After the point-to-point loader reads a stage, its SoldierPoints, VehiclePoints and AirPoints fields do not hold the start and end points found under the level's Soldier, Vehicle and Copter children. Units relying on these ways get nothing to follow. The loader should keep the ways it reads from the first stage.

The loader finds the Soldier, Vehicle and Copter transforms and passes each to savePoints along with the matching list field. savePoints receives the list by value, so it gets only a copy of the reference. It then looks up Start and End under the type. Since the fields stay empty after the call, the body probably assigns a fresh list to the parameter rather than filling the one passed in. Such an assignment never reaches the field, and if the field was null to begin with, nothing could be added to it in place anyway.

I could have savePoints return the list and assign it at each call site, or make it clear and fill the list it is given. Passing the field by ref fixes all three calls and leaves the body as it is. A test should load the first stage, read the private AirPoints field by reflection, and assert that it holds exactly one entry whose endPos is (20, 0, 30).